Every scene builder that makes NGUI buttons (the game-over level, the game level and the main menu level) keeps its own private helper that wraps Scene.Button and then attaches a UIPlaySound, because the scene's buttons carry a click sound. The helper is copied word for word in each builder. A new builder, or a call that uses Scene.Button directly, gets a button with no click sound. That makes silent buttons an easy mistake. The wanted outcome: any button built through the shared scene helpers has its click sound, and the builders stop duplicating that logic.

Today Scene.Button builds a clickable widget from a GameObject with a BoxCollider, a UIButton and a UISprite. It does not add sound. GameOverLevel, GameLevel and MainLevel each declare a private static Btn(name, parent) that calls Scene.Button and then adds UIPlaySound, and every button in those builders goes through Btn. The helper carries the same comment in each place, "An NGUI button with its click sound, as the scene's buttons carry." The duplication is the problem. The rule that buttons make a click sound sits in three copies instead of in the one function that defines what a button is.

The fix I want is to have Scene.Button add the UIPlaySound itself, update its doc summary to say so, and delete every Btn, with each call site calling Scene.Button directly. I could keep the per-file helpers and just share one copy of Btn, or give Scene.Button an optional flag for sound. But every button in these builders already wants the sound, so a flag would only ever be set to one value. A second shared wrapper would leave the bare Scene.Button as a trap. Putting the sound in Scene.Button makes the default correct.

Edge cases come down to double-adding and places that want silence. If any remaining caller both calls Scene.Button and then adds UIPlaySound by hand, it now ends up with two sound components and plays the click twice. I have to search for AddComponent<UIPlaySound> near Scene.Button calls. I also need to check whether anything calls Scene.Button directly, outside these three builders, and relies on there being no sound. MainLevel sets sc.m_NoFind2 to an empty UIPlaySound array. That looks like a field on the settings control that collects sound components, so I should probably confirm it doesn't scan the scene for UIPlaySound in a way that an extra component on a new kind of button would change. The Scene.Wire calls on buttons, such as BuyBingXin and GameOverBackMainOnClick, are untouched and keep working on the same GameObjects.

Besides GameOverLevel, the other two builders need the same treatment. In GameLevel that covers the skill, revive, pause and pause-panel buttons. In MainLevel it covers the top bar, menu, login, settings, prompt, achievement and shop buttons. Once all call sites are converted, the three Btn definitions can go, and the compiler will flag any Btn I miss.

A test should build each level and assert that every object created through Scene.Button carries exactly one UIPlaySound, along with the BoxCollider, UIButton and UISprite. That pins down both the new default and the absence of duplicates. A check on a button's name and parent, for example that ScroeBackButton sits under the record panel, would confirm the call-site swap changed nothing else.